The autorun context-menu entry is created with a bare numeric ID, 41082, so nobody reading the menu setup can tell which command it triggers. That makes it easy to break. The ID should come from the existing menu command enumeration, and the redundant double cast when building the node display text should be cleaned up.

The menu setup builds the autorun item as a NodeContextMenuItem with ID 41082, a bare number. Every dispatch on that ID probably compares against the command enumeration, so the literal has to match EnumMenuItemCommandId.AddApplication. I'll use the enum member cast to int. That removes the magic number, and a later renumbering can't silently break this entry. I need to confirm that AddApplication really has the value 41082, or is the intended command, and that no other place still hard-codes 41082. GetMenuItem keeps receiving false, so the item stays usable during a running measurement or calibration.

Separately, in the NodeDisplayText case, node.Source is cast to IPlatformObject twice. The inner cast already gives the interface, so the outer one does nothing. One cast gives the same PoDisplayName, and the assignment-suffix logic after it is unchanged. A test should check that the autorun menu item's ID equals the AddApplication command and that node display text comes out the same as before.